The UI layer camera gets its "UI3DCamera" tag only when the gacha scene is built, and the friend code object gets its "GeneralNyaCode" name only when the profile scene is built. Both belong to the general object made at boot. They should be tagged and named as soon as it exists, whichever scene loads first.

Right now Boot creates the General object and tags only layerCameraMain as "MainCamera". The gacha scene's content setup tags GeneralRoot.cameraUI3D as "UI3DCamera" for the gacha player to find. A separate Content(GeneralProfile) renames GeneralRoot.nyaCode to "GeneralNyaCode" for the QR plug-in. So both facts depend on a particular scene having been built. Anything that looks them up earlier, or from another scene, probably misses them, and each build of those scenes sets them again.

I'll set both in Boot, next to the MainCamera tag, on the freshly created _general through layerCameraUI3D and generalNyaCode. That is the one place they are guaranteed to run once, and it is where the objects actually live. Then I drop the tag line and the whole profile Content method from the scenes file and fix its header comment. Whatever dispatches Content(GeneralProfile) still needs a look. A test should check that right after boot the "UI3DCamera" tag resolves to the UI layer camera and "GeneralNyaCode" resolves to the friend code object, before any gacha or profile scene loads.